Two problems in the tabbed notebook. Assigning a new page list leaves the index at the first page, but that page is not actually activated or shown. Pressing a page's accelerator key calls SetFocus even when the control cannot take focus. Both should behave properly.

When the page list is assigned, the code copies the strings into FAccess and then writes FPageIndex directly: -1 if the list is empty, otherwise 0. Writing the field skips whatever SetPageIndex does, which is probably making the page visible, updating the tabs and firing change notifications. The index says page 0 while nothing is shown. I'll keep the direct -1 for an empty list, since there is no page to activate. For a non-empty list I'll call SetPageIndex(0). I still need to look at SetPageIndex for an early exit when the index is unchanged: if FPageIndex is already 0, page 0 may not be refreshed.

In the accelerator handler, the first caption that matches triggers SetFocus right away. Calling SetFocus on a hidden or disabled control can raise an error instead of doing nothing. I'll add CanFocus() to the match condition. This changes the behaviour: while the control can't take focus, the first matching page no longer stops the loop, and the key may go on to other pages or handlers.

Tests should check that assigning a non-empty list really activates page 0, that an empty list gives -1, and that an accelerator pressed on an unfocusable notebook neither raises an error nor switches the page.